The store trade window picks a good with a bare number: weapons is 0, cannonballs 1, and so on up to coconut at 7. Each good's trade-mode setter stores one of these numbers, and every switch that buys, sells or refreshes the labels reads them back by the same numbers. Only comments tie each number to a good, so a typo or a reordering would make Buy or Sell act on a different good than the one on screen. The goods should be named in one shared place, used the same way everywhere, with unchanged behaviour.

Right now tradeState carries the selected good as a raw number. The eight trade-mode setters, from the weapons one to the coconut one, each fill in the labels and icon and then assign a literal from 0 to 7. Three groups of switches read that value. The first group, probably the buy path, branches on tradeState and then on MainDatabase.currentColony. The second is the sell path, which its comment says runs only when the hold has at least one unit. The third is the label refresh, which branches on colony first and on tradeState inside it for Santo Domingo and Port Royal. Every one of these case labels is a bare 0 to 7 with a trailing comment naming the good.

The only thing that ties a number to a good is those comments. The coconut setter even carries a warning that 7 means coconut in every switch, and that changing it in one place would make Buy and Sell act on a different good than the one shown. That is the weak spot. The mapping is repeated in forty places, and nothing stops them from drifting apart. I want one named list of the goods that every setter and every case label uses.

I'll add a TradeStates enum to the shared Constants type, with Weapons, Cannonballs, Bricks, Tobacco, Beef, Fruits, Rum and Coconut, and write each case label and assignment as (byte)Constants.TradeStates.X. The code itself suggests another route, which is to change the type of tradeState to the enum. That would change the field's type and would need a look at every other reader, while casting leaves the field as it is and keeps the change mechanical. A cast enum member is still a constant expression, so it is valid as a case label. The shipyard window has the same pattern with 0 for galleon through 3 for barque, in its four ship setters and in the switch in BuyShip. I'll give it a ShipyardStates enum in the same way, so both windows follow one convention.

The numeric values have to stay exactly as they are. The enum members must keep the order from Weapons = 0 to Coconut = 7, and from Galleon = 0, Fleut = 1, Caravel = 2, Barque = 3, so anything else that still holds or compares the raw byte sees no difference. Giving the values explicitly in the enum is the safest choice. The coconut setter's comment about 7 should probably be reworded to refer to the named member, though it stays accurate as long as the values hold.

The colony switches on MainDatabase.currentColony stay numeric, because they are outside this task. Their odd values also stay as they are: in the first group only colonies 0 and 1 have a case, and any other colony falls through while the balance and labels are still refreshed. A tradeState outside the enum's range still matches no case, exactly as it does today, and I won't use this change to alter that.

A test should pin down the numeric value of each enum member against the old literals. It should also check that calling each trade-mode setter leaves tradeState equal to the matching member. Finally, for at least one colony, a buy and a sell on each good should change that good's cargo quantity and leave the others alone. The same checks apply to the four shipyard states and the ship that BuyShip picks.